In the image-fitting routine, the ImageAttributes instance is named `source`. That reads as if it were the source bitmap, when the actual source is `input`. Readers can easily misread which object is drawn and which object configures the draw. The variable should be named for what it is, with behaviour unchanged.

Right now the fit routine scales `input` into `target`, centred inside `result`. It opens a Graphics and an ImageAttributes together in two chained using statements, and the attributes object is called `source`. Its only job is to set WrapMode.TileFlipXY so that bicubic sampling mirrors the edge pixels, and then it is passed as the last argument to DrawImage. Because the bitmap passed to that same DrawImage call is `input`, the name `source` suggests it is the image being drawn. That is a trap for anyone changing the draw call. I'm renaming it to `attributes` so that it matches its type and its role.

This is a pure rename. The clear colour, the interpolation and pixel-offset modes, the clamped width and height, and the disposal order all stay exactly as they are. I'm making the same kind of naming cleanup in the checkout code, where a StreamReader called `stream` becomes `reader` and a redundant intermediate variable is dropped. No test needs to change. At most, an existing fit test should still produce identical output pixels, including at the edges.